The console test helper reaches in and calls LoseFocus itself, after assigning text and tapping Return, so the tests never check that submitting a line really ends the edit through the real listener. The console should be driven like a player would: tap the field, type, press Enter. The game's own wiring then has to finish the edit.

Today RunCommand finds the CommandTool, sets m_input.text, taps Return, then calls tool.LoseFocus(line) directly before stepping a frame. Its summary says the prefab's onEndEdit calls LoseFocus. If the field was never focused, or the listener is missing, the explicit call hides the fault. The command still runs and the test passes. The doc comment will credit Boot with adding the onEndEdit listener, so that wiring probably lives in code elsewhere and is exactly what the test ought to exercise. The QTE test drops its hand-fired SMB_OnEnterEvent in the same spirit: let the game do the work.

So I'll focus the field first with OnPointerClick and a PointerEventData built on EventSystem.current. That assumes an EventSystem exists in the test scene, which still needs a look. Then I'll set the text and tap Return, and drop the direct LoseFocus call. I keep the single Frames(1) because the edit should end in the frame of the key. Callers should then fail if the onEndEdit wiring breaks.